The selection methods in the list item selection code take a boolean parameter named `b`. At call sites and in IntelliSense it is unclear whether it means select or deselect. Rename it to something self-describing so readers and callers of these APIs understand its meaning without reading the body.

In `ListItemSelectedDictionary`, `Select(IListItem, bool b)` assigns `b` to `state.Selected`. `SubSelect(IListItem, string, bool b)` uses `b` to decide whether the name is added to `SubSelected`. The list control's protected wrappers pass the same flag through under the same opaque name: `SelectItem`, `SelectItems`, the `SelectItem(logY...)` overloads, and both `SelectSubItem` overloads. A single letter says nothing about which value selects. I'll rename it to `selected`, which matches the `Selected` property it feeds. I considered splitting each method into select/deselect pairs, but that would change the API surface and every caller.

This is a pure parameter rename, so behaviour is identical. The only place it could matter is a caller using C# named arguments (`b: true`). Any such caller would stop compiling, so I should search the project for that. The dictionary and the control wrappers should be renamed together to keep the naming consistent. No new test is needed. Existing selection tests should still pass unchanged.